Warnings raised by the data layer have no path to analytics today. Only errors are reported, and they go to App Center. Warning messages need to reach App Center as an event and New Relic as a breadcrumb, so that non-fatal problems are visible too.

Right now ErrorReporting has a single ProcessErrorMessage that takes ErrorArgs and forwards it to SendErrorMessageToAppCenter. Nothing handles WarningArgs. The new MessageHandler subscribes to both the Error and Warning message types and routes each of them to ErrorReporting, so an overload for WarningArgs is required. A warning has no exception attached, so reusing the crash path makes no sense. The better choice is to track it as an App Center event and also log a New Relic breadcrumb through the IADBMobile dependency service. Both calls use MessageType.Warning.ToString() as the name, and the payload is a small dictionary holding the warning text.

This file also needs the Messaging namespace imported for MessageType. The BelveTec.Models.Response using no longer seems to be used here, so I'll drop it. One edge case: DependencyService.Get<IADBMobile>() returns null if no platform registers it, so that registration probably needs a check. A test should confirm that SendWarningMessage ends up producing the event, named by MessageType.Warning, with the warning text in it.